Tests that open a fresh login window can inherit leftover windows from an earlier test: for example, a popup that a main window opened just before it was closed. Each such test should start from a clean login window with no stray windows left around, whichever test class it belongs to.

Today the shared LoginTests.OpenLoginForm only clears the remembered member (MUserInfo.UId and UIdx) before showing a new LoginForm and waiting for lbVersionInfor to change from "버전정보 ". Clearing leftover windows is left to each test class. One helper disposes WaitOrdering, PopUpScreen and TranscParentForm. Another disposes only WaitOrdering. Tests that call the shared helper directly clean up nothing. A popup a main window opened just before it was taken away can therefore survive into the next test. WizetForm is not covered anywhere.

I am moving the cleanup into the shared helper, run on the UI thread through Ui.Run. It disposes every open form that is a WaitOrdering, PopUpScreen, TranscParentForm or WizetForm, and then the two class-level copies go. Filtering by type rather than closing every open form probably matters, because other forms may still be needed. The list is materialised with ToList before disposing, since disposing changes Application.OpenForms while it is being iterated. A test should pin down that, after a main window leaves a popup open, the next call to OpenLoginForm leaves none of those four form types open.